Connection strings with spaces around their entries, such as "Data Source=x; Initial Catalog=y", fail the check for Data Source and Initial Catalog, because padding before a key stops it from matching. Parsing should tolerate that whitespace, since hand-written connection strings commonly include it.

The method splits a_connectionString on ';' and checks each piece with item.ToUpper().StartsWith(...) for "Initial Catalog" and, probably in the same way, "Data Source". A piece like " Initial Catalog=db" starts with a space, so the prefix test fails and the method returns false even though both keys are there. The doc comment even says padding stops a match. The simplest fix is to trim every piece before it is tested. Mapping the split array through Array.ConvertAll with s => s.Trim() keeps the loop body as it is. A TrimStart inside each StartsWith check would also work, but trimming up front covers every key check and both sides at once.

Trimming also strips trailing whitespace. Whether the extracted value later loses its own padding depends on how the text between the '=' signs is cut, and that still needs a look. The '=' truncation and last-key-wins behaviour stay as they are. I'll update the summary comment to match. A test should pin down that a string with spaces after ';' and around keys now returns true, and that one missing a key still returns false.